The game's networking and GUI code carries needless noise: a redundant cast around the max-connections slider value and a repeated component lookup whenever a player joins and is sent the current level. Tidy these so the code is clearer, with behaviour unchanged.

In the host menu, the slider reads Network.maxConnections with an explicit float cast before passing it to GUI.HorizontalSlider, which takes a range of 1.0f to 32.0f. The value is an int, so C# widens it to float on its own and the cast adds nothing. The result is still truncated back to int and shown in the label next to it, and that stays as it is. In OnPlayerConnected, the server sends the level to the new player with the NetSetLevel RPC. It gets the serialized level by calling editorControl.GetComponent<MapEditor>() on every connect, and GetComponent is both wordy and a runtime lookup.

I want editorControl to be the MapEditor reference itself, so the call becomes editorControl.GetCurrentLevelString(). That means its declaration and whatever assigns it need checking, and so does every other use of editorControl in this file, probably including places that treat it as a GameObject. A player joining should still receive the same level string. The same kind of cleanup applies in the other scripts, such as using Color.white and dropping temporary variables that are only returned.